In the cable editor, an edited route point number in the grid never reaches the drawing. A prefix change is written into the block straight away, but numbers can only be changed on screen. Users need a save action that writes the checked, visible rows back into their blocks. If any route elements can no longer be found in the file, they should be told how many.

Today a prefix edit in column 2 goes into the block's attribute at once, as the test shows with "ПК1". A number typed into column 3 while koff is 1 does not: the attribute keeps its old value. So there is no path for committing such edits. I will handle ToolStripButton2, the СОХРАНИТЬ button, in the Кабель_редактор partial class. It first runs Кабель_основная.FunCAD to get the CAD application and document, and stops if rez is 1. It then sets koff to 1 and calls SOHRANENIEVSE for each row that is checked in column 1 and visible. Afterwards it resets koff and reports any udal count in an error box. Rows hidden by a filter or left unchecked are deliberately not written.

The test should show both halves of this. With koff set to 1, writing "9" into row 1's number cell leaves the attribute of h(1) at "2". After PerformClick, the attribute reads "9". The test's comment gets updated to match. I still need to confirm that SOHRANENIEVSE increments udal for missing handles as I expect.